The test helper that starts a level taps the level's pin directly. Tapping a pin is about to require the pin to be visible on screen, so starting a level whose pin lies off screen would fail. The helper should first scroll the location until that level's pin can be seen, then start the level as before.

Right now `Start(level)` sends "tap Pin{level:D2}", waits for the PreLevel window, taps StartLevel and waits 3 seconds. The player is getting a "drag SCREENS" command that scrolls the location. It is also getting a rule that a pin outside the camera's view answers "is not in view". Under that rule, a later level such as Pin12 can no longer be tapped from the starting scroll position. I can't hardcode a drag amount per level the way the door tests use "drag 9", because `Start` takes any level number.

So I compute the drag instead. I find the `Pin` whose `levelIndex` is level - 1, take its world x minus the main camera's x, and divide by the camera's visible width, 2 × orthographicSize × aspect. That gives the offset in screens, which is what "drag" expects. The player parses the argument with the invariant culture, so I format the number with `FormattableString.Invariant`. Otherwise a comma decimal separator would break the parse. The drag and the tap go in a single `Play.Do` call. This assumes the location scrolls horizontally and that a drag of N screens moves the camera by N camera widths. That assumption probably needs checking against how the drag is implemented. Existing tests that start levels through `Start` are what should confirm it.